When a figure changes without the selection changing, the value overlays shown for the selected figure keep their old values. This happens after a move, an undo or a redo. The overlays should reflect the figure's current state once each editing step finishes, so they never show stale numbers.

Right now HandleDrawingFigureEvent marks the drawing as changed. Once a step's changes are done, it dispatches to the main thread, where it clears changePending, calls UpdateUndoStatus and notifies the controller through DrawingEventHandler. The value overlays are refreshed only through HandleSelectionChanged, which probably runs only when the selection itself changes. A figure moved by the arrow-key path, which now records its undo and redo through the undo manager, keeps the same selection, so its overlay still shows the old position. The same probably holds after undo or redo.

The simplest fix is to call HandleSelectionChanged with drawingView.DrawingView inside the same main-thread block, right after UpdateUndoStatus. That reuses the existing overlay logic and adds no new refresh path. The call runs once per step, not once per figure event, because it sits behind the pending-change batching. I still need to check that HandleSelectionChanged behaves well with an empty selection, and that it does not itself trigger figure events that would loop back here. A test should move a selected figure, then undo and redo, and check that the overlay values follow the figure each time.